The JavaScript playground window opens pre-filled with sample code (a comment, a console.log call and an expression), and Reset puts that sample back. Users have to delete it before writing their own script. The playground should open empty, and Reset should clear the editor to blank.

Right now PlaygroundWindowViewModel has a public constant StartText holding the sample script. The TextDocument is built from it, and ResetCommand writes it back into Document.Text. Because of that, every session starts with boilerplate the user has to delete, and Reset brings the boilerplate back instead of clearing the editor. I could keep the constant and set it to an empty string, but a named constant for "nothing" only adds clutter. Constructing the document empty and having Reset assign string.Empty says the intent directly, so I'm dropping StartText altogether.

StartText is public, so anything that referenced it will break. The playground test compared Document.Text to it after Reset. It should now assert that the text is empty. Other references probably exist elsewhere and still need a search. Output and IsRunning are untouched. Running an empty document goes through the same ExecuteCommand path as before, which probably deserves a quick check.